The sheet helpers that return column header and column footer row heights have names that suggest a column width and a row header size. Code such as the auto-search drop-down sizing reads as if it adds a column width to a height. The helpers should be named for what they return, with no change in behavior.

In AutoSearchSpread, the drop-down height is built from the column header height, but the call is GetColumnSizeOrDefault(0, colheaderheight). That method actually reads columnHeaderAxisModel, so it returns the height of header row 0. A hidden row gives 0, and a stored -1 falls back to the skin's DefaultColumnHeaderRowHeight. Its sibling GetRowHeaderSizeOrDefault reads columnFooterAxisModel. The setters SetColumnSize and SetRowHeaderSize have the same naming problem. The values are correct and only the names mislead, so I rename rather than change any logic.

The getters become GetColumnHeaderRowHeightOrDefault and GetColumnFooterRowHeightOrDefault, and the setters get matching names. Every caller needs the new names, including the printing, layout, drag-image and span code, and probably other callers elsewhere. I update them mechanically and keep the arguments as they are. A test should pin the drop-down height. It should equal header row 0's height times ZoomFactor plus 6, plus the scaled height of each of the first rows, up to dropDownRows. A hidden header row should contribute nothing, and -1 should resolve to the skin default.